When the current calculation is a planetary gear train and there is no valid licence, the gear menu items do nothing. Other calculation types show the "no valid licence, please contact support" message. Users should get that same message for every type, not silence.

The gear items branch on the calculation type read from Allgemeines.calcfile, and each branch has its own licence check. In the branch that comes just before the GearTrain3 one (probably the planetary one), a failed check has no Else. Control falls out of the If, the user sees nothing, and nothing explains why. I plan to give that branch the same outcome as the others: show txt_lizenz_ungueltig and txt_lizenz_support joined by a newline, then Exit Sub. Only one branch needs this, so I'll add the missing Else there rather than restructure the shared dispatch. The message is guarded by fileError = False, because when reading the file already failed the user probably got a read-error dialog, and a second one would be noise.

EveryLicensedItemRefusesWithoutALicence currently writes only a GearTrain3 calculation, so this branch never runs. I'll loop the test over GearTrain3 and PlanetaryGearTrain. For each item it should require exactly one dialog that contains both texts, and at the end App.ActiveDoc should still be Nothing.